The project-level calculation context still tags its project messages with an "expert estimation core" source, which no longer fits the reworked set of project message sources. Its messages should be attributed to the project itself, so that replacing messages by source keeps working.

Right now the context's `ProjectMessageSource` property returns `ProjectMessageSource.ExpertEstimationCore`. Every message passed to `AddProjectMessage` is therefore filed under that source. The source values are being reworked across the domain. Other callers move to `TodoList`, `QuotationComparison` and `ManagedDefinesMetadata`, and some enums move namespace. I doubt `ExpertEstimationCore` still belongs in the revised set. This context drives project-wide calculation, with escalation date checks and cost schedules, so `ProjectMessageSource.Project` is the natural owner. Adding a separate "core" value back would keep a vague category that nothing else targets. While I'm here I'll drop the `DomainExtensions` using, which probably has no users left in this file. I need to confirm it still compiles afterwards.

There is a risk I need to look into. Messages already stored under the old source may not be cleared when a replace runs for the project source, depending on how source values are stored. A test should check that the context reports `Project` as its source. It should also check that replacing project-source messages removes the messages this context adds.